The server has three failures around clients and devices that are not, or are no longer, registered. If the first message in the holding queue belongs to an xEngine or device that never registers, the messages behind it wait forever. If a connection closes while its messages are still queued, handling results, orders, device info or status reports throws on the missing client. If "EmrDesktopUI_Uid" is not configured, building the outgoing message fails. Messages should keep flowing, messages from a closed connection should be held or dropped without errors, and an unset UID should become an empty GUID.

The holding-queue pass releases an entry once its xEngine and device are known, and the `continue` in that branch moves on. When the entry is not ready, nothing happens to it. The queue order never changes, so the same stuck entry stays at the head on every pass. The likely cause is that the pass only considers the head entry, so anything queued behind a stuck entry waits on it. I still need to check the loop exit to confirm this. I don't want to drop stuck entries, because the device may still register. I also don't want to rewrite the pass to scan the whole queue. The fix is smaller: when the entry is not ready and `m_wireMsgHoldingQue.Count > 1`, I take it off with `Next()` and `Add` it back at the tail. That is one move per pass, so the queue rotates steadily. With only one entry, rotating does nothing useful, so the count guard skips it.

The handlers call `xClientDS.GetClientInfoByResource(client)` and use the result without checking it. If the connection has closed before the queued message is processed, the lookup probably returns null and `GetDevice` throws. For results and orders, a missing client should be handled the way an unregistered device already is: the message goes into the holding queue so the xEngine's next login can pick it up. I can do that by adding `thisClient == null ||` in front of the existing device test. Device info and status reports describe a live connection and are useless once it has gone. For those I log at Info level with the resource and return, still inside the `SyncRoot` lock. I need to check that the holding path does not itself read `thisClient`, because with this change it can be null there.

The outgoing message reads "EmrDesktopUI_Uid" with a default of `null`, and `new Guid(null)` throws. Other files use a default of "0", which is not a valid GUID either. All of them should default to `Guid.Empty.ToString()`, so an unset parameter still produces a message.

The tests should cover four things. First, queue a holding entry whose device never registers, put a ready entry behind it, and check that the ready one is processed. Second, deliver results and orders after the client is removed, and check that they are held and nothing throws. Third, check that device info and status reports for a missing resource change nothing. Fourth, with "EmrDesktopUI_Uid" unset, check that the sending UID is `Guid.Empty`. Test teardown must also reset `Common.m_hasOrders` so state does not leak from one test into the next.